Every COM interface declaration in the SceneManagerLib interop file carries its type-library attribute as a bare number cast to short, such as 0x10c0 or 0x1000. Nobody reading it can tell which flags those stand for without working out the bits by hand. That makes the declarations hard to review, and a wrong value is easy to miss. The attributes should say in readable terms what each interface is (dual, non-extensible, dispatchable, and so on). The values that reach the runtime must stay bit-for-bit the same, so COM interop keeps working exactly as it does today.

Right now each interface in SceneManagerLib is decorated with TypeLibType((short) 0x10c0). The exception is the event source _IArtStudioSceneEvents, which uses TypeLibType((short) 0x1000). That covers IGfx, ISceneEffect, ISceneEffectParameter, ISceneFilterLayer, ISceneLayer, ISceneLoadingInfo, ISceneParameter and ISceneSpriteLayer. The numbers are correct, but they are opaque. To learn that an interface is dual you have to decode the hex, and the comments around these declarations already stress that the COM contract is fragile. Member order sets the vtable, base members are repeated in derived interfaces, and OnLayerSelected must keep DispId 1. Opaque attributes sit badly next to that kind of care.

Decoding the values, 0x10c0 is 0x1000 plus 0x80 plus 0x40. In TypeLibTypeFlags those are FDispatchable, FNonExtensible and FDual. So 0x10c0 is exactly FDual | FNonExtensible | FDispatchable. The event interface's 0x1000 is FDispatchable alone. That fits its comment, which says it is a dispatch-only source interface routed by DispId, and it already carries InterfaceType(ComInterfaceType.InterfaceIsIDispatch). TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags alongside the short one, and both store the same value. Switching to the enum therefore changes only how the source reads, not what ends up in metadata.

The code suggests another route: a single shared constant for the common 0x10c0 combination, reused on all eight interfaces. I'd rather spell out the enum OR on each attribute. It is self-describing right where you read the interface and needs no extra symbol. It also matches how the event interface's single flag will read. The repetition is acceptable because these attributes describe a fixed external type library and are not meant to change together.

The edge case that matters is exact equivalence. I have to make sure I pick FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and nothing that merely sounds similar, such as FOleAutomation or FHidden. Any stray bit would alter how the runtime treats the interface. I'm leaving everything else alone. The Guids, ComConversionLoss, InterfaceType, the DispIds, the MethodImpl attributes and the member order all stay as they are. The careful vtable comments remain accurate because no member moves. _IArtStudioSceneEvents keeps its InterfaceIsIDispatch setting, and only its TypeLibType argument becomes the named flag.

Nothing outside this file should need to change. The attribute's runtime value is identical, so callers and the native SceneManager objects see no difference. Other interop files in the project may use the same numeric pattern and would probably benefit from the same treatment. That still needs a look, but it isn't required for this to be consistent within this file.

A test should pin down the invariant that justifies the change. Use reflection to read TypeLibTypeAttribute from each of these interfaces and assert its Value. It should equal 0x10c0 for the eight dual interfaces and 0x1000 for _IArtStudioSceneEvents. Asserting the raw numbers, not just the flag names, guards against someone later adding or dropping a flag by accident. A smoke test that obtains one of these interfaces from the native object and calls a member would confirm interop still binds. The reflection check is the precise guard, though.